When a saved purchase draft is reopened, its lines are rebuilt by hand with their own copy of the field setup, which can drift from how lines are built when items are added normally. Restored draft lines should match freshly added lines exactly and keep their saved numbers.

Today the draft-restore loop looks up each saved line's item in byItem. It then builds a PurchaseLineRow inline, setting ItemId, Name, Variant, Hsn and TaxRate itself. It also derives Tracked from Tracking not being "qty" and picks NumberLabel as "Serial numbers" for "serial" and "IMEI numbers" otherwise, before copying Qty, Rate, Numbers and NumbersLater. That duplicates whatever the regular add path does. Any change there, such as a new field or different label logic, silently won't apply to restored drafts.

I'll route restoration through the existing NewLine(item, qty, rate) helper so both paths share one construction. Afterwards I'll set Numbers and NumbersLater from the draft line and add the row to Lines. I still need to check that NewLine only builds the row and doesn't add it to Lines itself, or rows would double up. I should also check that it has no other side effects, such as focus or recalculation, that would misbehave during bulk restore. A test should reopen a draft with qty, serial and IMEI items and compare each row to a freshly added one, including preserved numbers and the NumbersLater flag.